There is no way to open the KLE UI program for a cabinet from the transmitter. `kle ui` should start it, and the program's location has to come from the settings file so each installation can point at its own copy.

The settings class holds Proxy and the Services dictionary, and it knows the Path of the settings file it was read from. It has nothing that locates an external program. The new `kle ui` command has to start a process, so it needs a path to that program. The obvious place for it is a string property, KleUiPath, next to Proxy. Users will often write a relative path. I resolve it against the folder of the settings file, using Path.GetFullPath(relative, base), rather than against the working directory, so the command behaves the same wherever it is run. An absolute path passes through GetFullPath unchanged.

If the entry is missing or empty, the accessor throws InvalidOperationException and names the settings file. That is clearer than letting ProcessStartInfo fail on an empty file name. A test should cover four cases: a relative path resolves beside the settings file, an absolute path stays as it is, an empty value throws, and a null value throws. The command itself calls SwissdecSettings.Current.GetKleUiPath().